The report classes pass site-visit sequence and plot-measurement-type values that no longer agree. Some use SiteVisit, others One, OneAndOnly, Initial or Main, and the long type names differ too. This succession-interpretation report should use the same values as the others so that it fetches the right measurement and visit header.

Right now the report's plot-measurement property calls Global.PlotMeasurementNoCreate with PlotMeasurementType.SuccessionInterpretation and SiteVisitSequence.SiteVisit. The measurement-date code calls Global.VriHeaderVm(SiteVisitSequence.SiteVisit). The sibling reports name the same idea in several ways: One, OneAndOnly, Initial, Main. They are converging on SiteVisitSequence.Current and the short type codes (SH, RS, SD, SHRUBT). So here I switch to PlotMeasurementType.SI and SiteVisitSequence.Current. I could leave a forwarding alias for the old member names, but keeping one spelling across every report seems cleaner than carrying synonyms.

The existing comment still holds: the measurement depends on Global.SiteVisitId, so the property must not be read before RunReport sets it. The null start-date fallback, which prints DateTime.MinValue as "yyyy-MM-dd", stays as it is. I still need to check that SI really maps to the succession-interpretation type and not the succession habitat (SH) one. Other callers of the old enum names need updating as well. A test should run the report for a known visit and assert that it picks up that visit's SI measurement and start date.